When an incoming SMS contains a double quote, the stored text in the SMSRecieved table has a backslash where each quote was, so a message like He said "hi" is saved as He said \hi\. Received messages should be stored exactly as sent, quotes included, for both single-part and multi-part messages.

Both places that build the INSERT INTO [SMSRecieved] statement prepare the message body the same way. They double single quotes with Replace("'", "''"), which the N'{2}' literal needs. Then they call Replace("\"", @"\"). The verbatim string @"\" is a single backslash, so this does not escape anything. It swaps every double quote for a backslash and the original character is lost. Inside a T-SQL single-quoted literal a double quote needs no escaping, so that second call has no purpose. I am dropping it in both statements, the one that uses objSMSMessage.Message and the multi-part one that uses msg.Message with PartNo, PartMsgReference and TotalPart. Correcting it to @"\""" would be wrong too, because that would write a literal backslash before each quote.

Single-quote doubling stays as it is. Sender and SIM number still go through SqlText. Rows already saved keep their backslashes, and this change does not repair them. A test should insert a message containing double quotes, a message containing apostrophes, and one with both. Each should read back from SMSRecieved character for character, through both the single-part and the multi-part path.